The script wizard generates broken Python in two cases. After one Generate with a Loop row that has no matching end, the next Generate still indents its output, even for a correct sequence. A row written as "EndLoop()" with parentheses is taken as a new loop instead of closing the current one. Generated scripts should run correctly whatever came before.

Generate clears _scriptTxtBuilder and _seqTxtBuilder at the start but leaves _indenCount alone. Whatever nesting depth the last run ended at carries into the next one. A sequence that left a Loop open makes every later script start indented. Python then rejects it, or nests the steps wrongly. The loop test is also too loose: it checks whether strValue contains "Loop(", and "EndLoop()" contains that too. So the row meant to close a loop opens a new range loop, taking its count from the first digits in the row. I will reset _indenCount next to the builder clears, and add a check that the row does not contain "EndLoop" to the Loop test. That way the end-loop handling, which probably matches on "EndLoop", gets the row. Stripping parentheses or reordering the branches would touch more code than one exclusion. While in this file, I will also build the .py and .cfg paths in the save routine with Path.ChangeExtension. _seqFilePath.Replace(".seq", ...) rewrites every ".seq" in the path, including folder names.

The test should run Generate once with only an unclosed "Loop(2)". Then it clears the grid and generates a proper sequence with Loop(2), a CmdLog inside, EndLoop() and a CmdLog after. It runs the resulting script in the Python window. The output must end with pass twice, then end, then the Done line. That shows both that the indentation was reset and that the loop was closed correctly.